When the Art-Net timecode transmitter is started again while it is already running, the first frame of the new run can go out a full frame late. At 25 fps it should go out about 40 ms after the restart, but it can land near 80 ms instead. This happens when a tick from the earlier run is still in progress at the moment of the restart. A restart, or a stop, should fully cut off the old run. Any late work from it must not change the timing of the new run, so that timecode stays on its frame grid from the first frame.

Right now Start disposes any existing timer, resets secondsPerFrame, timerCorrection and the stopwatch, and creates a new timer with null as its callback state. ArtnetTimerCallback sends the next code and then calls artnetTimer?.Change with CalcTimerDelayMilliseconds(). That call reads the field at that moment, not the timer that fired. Suppose a tick of the old timer is still in the send path, for example inside the OutputDMX getter, when Start swaps the field. That old tick then re-arms the new timer with a delay worked out against the freshly restarted stopwatch. This pushes the new run's first frame back by about a frame. Nothing orders the callback against Start or Stop, so the field and the timing state can be read half-updated.

I'll add a private lock object and take it in Start, in Stop and around the whole body of the callback. I'll also create the timer with the single-argument constructor and arm it with Change afterwards. That constructor hands the timer itself to the callback as its state. Inside the lock, the callback then checks whether timerObj is still artnetTimer and returns if it is not. A lock alone is not enough: a stale tick could simply wait for Start to finish and then re-arm the new timer. An identity check without the lock still leaves a window between the check and the Change. Capturing the timer locally would stop the re-arm, but it would not stop a stale tick from reading secondsPerFrame or the stopwatch mid-reset.

There are some edge cases. After Stop, the field is null, so a late tick fails the identity check and does nothing. A tick that is already inside the lock when Start is called makes Start wait until that tick releases it. That tick re-arms only the old timer, which Start then disposes, so the new timer is armed cleanly afterwards. The synchronous part of SendTimecodeAsync now runs under the lock. That should be short, because the send is not awaited. I'll keep the logging outside the lock.

The test should use an outputs proxy whose first DMX access blocks on a gate. It starts the transmitter, waits for that first tick to enter, releases the gate shortly after calling Start again, and measures from the restart to the next tick. The result should fall within a 60 ms bound rather than near 80 ms. Taking the best of a few runs keeps timer jitter out of the result.